The chat commands offered by the create-chat dynamic command extension (chat with the creator, and chat with a user, with its separate review variant) don't record which extension produced them. Anything that later handles such a command can't trace it back to its source extension. Each of these commands should carry a reference to the extension that created it, so downstream handling can use that context.

Today this extension yields a DynamicProceedToNextViewCmd in three branches. Ids "100" and "200"/"300" cover the creator chat and the user chat, and IsReview decides between "200" and "300". Each command gets an id, a localized name, an empty icon, the service func, showView and an entity id, but nothing that ties it to the extension. The command class is gaining an optional trailing constructor parameter, plus a read-only Extension property of type IDynamicViewModelCommandExtensionBase that defaults to null. So here I only need to pass this to each of the three yields. I use a named argument, extension: this, which skips the optional stereoTypeHierarchy and helpContext and leaves them at their defaults. That is clearer and less fragile than filling those in positionally with nulls.

Callers that don't pass it keep a null Extension, so other extensions that build this command still compile and behave as before. Probably they should be updated the same way, and I still need to check which consumers read Extension and whether they handle null. This probably ties in with the new ContextParentIdProvider set in the workspace service, but that needs a look. A test should assert that every command yielded in all three branches (creator, review, non-review) reports this extension instance as its Extension, and that ids and names are unchanged.